The rule for when batch task commands are offered (the project must exist and be Pending or In Progress) is written out three times: for combined tasks, for simple tasks and for the custom task entry. Each copy has a slightly different form, which makes them hard to compare and easy to let drift apart. I want one shared definition, with unchanged behaviour for every project status and file selection.

Right now GetComplexTaskTemplates and GetSimpleTaskTemplates bail out when _project is null or its Status is not (Pending or InProgress). AddCustomTaskCommand states the same thing positively, without parentheses: _project != null && _project.Status is ProjectStatus.Pending or ProjectStatus.InProgress && a non-empty selection. In C# the or there combines patterns inside the is test, so it already means "status is one of the two". A reader could still mistake it for a boolean or, and that is the real risk. I will move the rule into a single private read-only property on the class and have all three methods use it. The null check stays first so the status is never read on a null project. The rest of each condition stays where it is. The combined-task path still rejects LC projects, which the simple and custom paths do not, and all three still require a non-null, non-empty _selectedFiles.

This is a pure consolidation, so there is nothing else in the file to adjust. Other code that repeats the same status rule is probably worth a look, but I won't assume it exists. Tests should fix the current behaviour. With a null project, all three return nothing or add nothing. Pending and InProgress projects with selected files get simple and custom commands, and combined ones only when not LC. Every other status gets nothing, and so does an empty or null selection.